Avatar parts sometimes render with distorted or wrong skinning. When a part's source mesh refers to bones the avatar's skeleton lacks, the bone mapping drifts out of step with the mesh's bone indices. Separately, when two parts ask for the same material while it is still loading, the second part never gets its material. Both should render correctly.

When building the avatar part, I remap `from.bones` by name through `eAvatar.bones`. Any name that misses is simply skipped. The resulting list then becomes shorter than the source mesh's bone array, and every later entry shifts down by one. The mesh's bone weights index by position, so vertices end up bound to the wrong transforms. Filtering or reordering would not fix that. I want to keep positions stable by adding a null for each missing bone, so index i always corresponds to `from.bones[i]`. A null slot is probably tolerated by the renderer, but it still needs a check that nothing downstream iterates the array assuming non-null entries.

In `checkMaterial`, the first handler for a path creates the list in `m_LoadingList` and gets NotLoading. A later handler for the same path gets Loading but is never recorded, so when the load completes it is never called back. Appending the handler to the existing `m_LoadingList[path]` entry makes it wait on that load. I'll update both comments to match. A test should pin two things. First, a source mesh with a missing middle bone should yield an array of equal length with null at that index. Second, two handlers requesting one material concurrently should both receive it.